Two bugs in the static-variable view model. First, when saving, two records marked for deletion that sit next to each other in the list are not both handled, because the one after a deleted entry gets skipped. Second, adding a corporate static variable while a source template is given fails silently if the template has no entry for that variable. In that case no default segment is set up, no list entry is made, no Added event fires and the engine is not told, yet the item is already in the working structure. Adjacent deletions should all be processed, and a new variable missing from the template should fall back to the default segment like a normal add.

In the save loop, pList.Remove(x) runs when a record's Dirty is RecordStatus.Delete. Removing at index i shifts the next entry into i, and then the loop increments, so that entry is never looked at in this pass. The existing comment says so. The smallest fix is to step i back after the removal so the shifted entry gets examined. I'm assuming the loop goes forward over indexes. Iterating backwards would also work, but it would reorder how the other dirty statuses are processed, so decrementing disturbs less. A test should use two or three consecutive Delete records and check that all of them leave pList.

In the add path, the guard `svStruc != null && svStruc.StaticVariableList.Any()` lets the method return early when FirstOrDefault finds no matching CorpStaticVariableId. By then the item is already in _workStruc. I'll compute oldItem with a null-conditional on svStruc and copy the deck only when oldItem is non-null. Otherwise the code falls through to the default segment, the list entry, the Added event and the engine call. A null svStruc and an empty list both give a null oldItem, so the old guard's cases are still covered. Tests should cover a template without the variable and one with it.